The rasterizer project does not build. This file has its own copies of InputPdf, Attachment, Palette, PdfRasterizerException, AutoPalette, ImageFormat and the colour-format classes, and those clash with the real definitions elsewhere in the project. The palette pixel type also exposes only its blue channel. The project needs to compile with one definition of each type so that all image formats can be rendered and tested.

This file declares InputPdf, Attachment, Palette, PdfRasterizerException and AutoPalette in the ceTe.BelleTor.Rasterizer namespace, and further down it declares ImageFormat and the BMP colour formats. The same types are now defined in other files of the project: InputPdf is a partial class with constructors that take a file path or bytes plus a password, and PdfRasterizerPage renders through ImageFormat, BmpImageFormat and the other formats. With both copies present, the compiler reports duplicate definitions. I could delete the two rival blocks outright, but wrapping each one in an `#if RIVAL_COPY` guard that nothing defines keeps the text available for comparison while leaving it out of the build. I guard only the namespace blocks. The global-scope palette structures and the BitmapDithering partial stay compiled, because the remaining code still uses them.

RgbPixel currently exposes only Blue. Indexed and dithered output needs the red and green channels as well, so I add read-only Green and Red getters over rgbGreen and rgbRed. I still need to check that no unguarded code refers to members that existed only in the guarded copies. The format tests should pin this down: each format, including the mono and indexed PNG, BMP and TIFF variants, should decode to the expected size and pixel format.